Opening and comparing documents from the add-in fails in several ways. When .zipx has an open command registered, the package is not opened at all. When the command comes from zipx_auto_file, the updater is launched at a broken path. Reading the shell keys can fail for users without administrator rights. A comparison that fails to start is silently treated as success. The executable lookup breaks on 32-bit processes. A failed upload confirmation leaves the file locked so its duplicate cannot be removed. Users should get the document opened, or a clear error.

The opening path in SessionFile falls back to the registry when no process is found. It opens ".zipx\shell\Open\Command", then "Applications\Legislator.exe\shell\open\command", then "zipx_auto_file\shell\Open\command". Every one of these calls asks for write access. A user without administrator rights probably cannot get a writable handle under ClassesRoot, so the lookup can fail even though we only read values. Read-only access is enough, so I pass false everywhere.

The .zipx key has a flaw of its own. When it exists, regKey is non-null, and every later branch tests regKey == null, including the final simple Process.Start(Dokument1DiskSession.FilePath). Unless the code in between does something with it, finding the .zipx command means nothing gets opened. A .zipx command means the shell knows how to open the document, so I remember that case in a local flag and let the final branch run when regKey is null or that flag is set. The other option is starting the registered command by hand, but that would mean parsing it. Letting the shell use its own association is simpler. A test should create an empty ".zipx\shell\Open\Command" key, point the association at a non-editor program, start a package link, and check that the shell was asked to open it. The test must then remove the key.

The zipx_auto_file branch builds appPath2 by stripping the quoted "%1" and the quotes. It then removes every backslash, which turns "C:\Program Files\...\Legislator.exe" into an unusable path. What needs removing is only the trailing space left after "%1" goes, so I trim spaces from the end instead. The Legislator.exe to EAP.UI.exe swap stays as it is.

The FindExecutable import declares its return as long. The native function returns an HINSTANCE, which is pointer-sized, so long is wrong in a 32-bit process. I declare it as IntPtr and compare ToInt64() against 32, which keeps the existing threshold. In the comparison flow, porownywanie_dokumentow is called and its result ignored. I wrap it in Check.Ensure with a message saying the comparison could not be started. That way a failure reaches the user rather than passing through to HideUI as if it had worked. This relies on the method returning a bool, which I need to confirm where it is defined.

Finally, when uploadResponse is null, we report the error and delete the duplicate file while uploadRequest.FileByteStream is still open. On Windows the open stream probably blocks the deletion. I close the stream before OnError and the deletion. Related work elsewhere makes duplicate copying tolerate IOException, closes registry keys there, and makes signing errors propagate. Those fit the same goal of not leaving handles open and not swallowing failures. A test for the locked-file case should hold the document open with FileShare.None during a save. It should then check that the change reaches the server once the handle is released.